The fiber concrete floor deflection calculator gives no proper answer for subgrade modulus k above 400 and below 500 pci. These are valid inputs, since the accepted range is 25 to 500, but in every slab thickness band they match no table row. The user gets whatever dblOutput held before instead of a deflection. Out-of-range inputs also seem to lose their "Invalid T" or "Invalid k" message to the result display that follows. Every k in the accepted range should give a table value, and a rejected input should leave its message on screen.

The handler first checks the inputs. If dblInputT is above 10 or below 5, it writes "Invalid T" to lblOutput. If dblInputk is above 500 or below 25, it writes "Invalid k". Otherwise a large ElseIf chain picks a thickness band, and inside each band a nested chain picks a k row. Each band ends with two rows: one closed by the comment "'End of k<400", then one guarded by dblInputk >= 500. The comment on the first band's last row says it is only reached at exactly k = 500, because the range check rejects anything higher.

The gap follows from those two guards. A k of 400 or more fails the k<400 row, and any k below 500 fails the >= 500 test. So for k from 400 up to just under 500, in every thickness band, no IntInputL line runs and dblOutput is never set. It probably keeps its initial value or a value from an earlier click, so the user sees a wrong number with no warning. The same guard appears in every band, so I have to fix all of them, not only the first.

I will change each last row's guard to dblInputk <= 500. That row then covers everything above 400 up to 500, and the updated comment will say so. I could also use >= 400 or a bare Else. I prefer <= 500 because it matches the upper limit the range check already enforces, and it keeps the row explicit. I am not changing any table values. Using the 500 row for the whole 400 to 500 span follows the existing no-interpolation approach. Whether that is the right edge for k, compared with how thickness uses the lower edge, is a question for the domain, not something I should settle here.

Edge cases for k: exactly 400 should fall into the top row if the preceding row really is k < 400. I will check its condition in every band, not just trust the "'End of k<400" comment. Exactly 500 still lands in the top row, as before. Anything above 500 never gets this far.

The invalid-input branches need a separate fix. They write the message and the chain ends, but code after End If probably formats dblOutput into lblOutput and overwrites the message. Adding Exit Sub to both branches leaves the message on screen and skips that formatting. I still need to read what follows the chain: if it saves or logs results, Exit Sub also skips that, which is what I want for rejected input.

Tests should pin down both fixes. For example, T = 6 and k = 450 with each listed L should give the top-row values of that band instead of a stale or zero value. k = 400 and k = 500 should give the same top-row values. k = 20 or 600 should leave "Invalid k" in lblOutput. T = 4 or 11 should leave "Invalid T". A click with invalid input that follows a valid one should not show the earlier number.